The offline upload window tracks each row's sync state as bare integers (0 through 5), and decides whether the server file is deleted by comparing against a literal 1. Comments have to explain what "2" or "3" mean, and the same numbers appear in the button guards, the sync routines and the close check. This makes the state machine hard to read and easy to break. I want these states and the delete flag expressed by name, the Loaded handler named after this window, and leftover redundant aliases gone, with no change in behaviour.

Today FilesOfflineUploadWin drives everything through SyncTag as a raw int. On load, rows whose change_status is ServerChanged or ServerDeleted (alongside whatever status precedes them in that condition) get 1, others 0. The update and download buttons skip a row when it is 2 or 3, then set it to 2 before starting. The upload and download paths set 3 while working, 4 on success and 5 on every failure, and declining the overwrite prompt puts the row back to 1. Window_Closing refuses to close while any row is 2 or 3. The server delete check compares delete_flag to a literal 1. None of this is wrong, but the meaning lives only in comments, and the comparison in the guards has to be kept in step by hand with the close check.

I will swap each literal for a named member of a SyncEnum with integer values None 0, PreWaiting 1, Waiting 2, Syncing 3, Synced 4 and Failed 5, cast to int at each use so SyncTag itself stays an int. Changing the property's type would be cleaner in isolation, but the XAML probably binds or triggers on SyncTag values and other code may read it, so keeping the int and pinning the enum values to the existing numbers means nothing outside this class has to move. The same reasoning applies to the delete check, which will use WebAPIHelper.FileDeleteStatusEnum.Deleted; I need to confirm that member is 1. The related edit windows are getting the same treatment for SaveTag, which keeps the naming consistent across windows.

While here, a few small cleanups. The constructor casts LocalSetting.MainWind to Window; if MainWind is already typed as a Window the cast is noise, and I should check its declared type before dropping it. GetFileInfo builds a FileInfoRequestModel and then copies the reference into fileInfoRequestData, which is the same object, so I can use the original variable; the same holds for filesGetRequest and filesGetRequestData in the download path. Neither alias is a copy, so mutating through the original is behaviourally identical.

The Loaded handler is called FilesEditUploadWin_Loaded, a name that belongs to a different window. Renaming it to FilesOfflineUploadWin_Loaded means the Loaded attribute in this window's XAML must be updated at the same time, otherwise the build fails on a missing handler. That XAML needs a look.

Edge cases are mostly about value equivalence. If any enum member were ordered differently, the close guard could let the window close mid-upload, or a failed row could become unclickable, so the numbers must match exactly. The PreWaiting reset after a declined overwrite must still be outside Waiting and Syncing so the window can close. The download result check reads DownloadTag straight after StartDownload and I am not touching that logic.

A test should pin that loading rows with the server-changed or server-deleted statuses yields 1 and other statuses 0; that clicking update or download on a row already at 2 or 3 does nothing; that Window_Closing is blocked for 2 and 3 and allowed for 0, 1, 4 and 5; that a server file flagged deleted ends the row at 5 with the server-deleted message; and that each enum member's integer value equals the number it replaces.